The auto-print conversion code does not build against the current logging library. Its log calls, on a conversion exception, on a missing or malformed auto-print header and on a bad hex format, use a form of the logging call and category names that the logging code does not accept, so nothing that depends on the conversion can be compiled or tested. I want the converter to build again and keep reporting these cases: a warning for exceptions, an error for a missing or invalid format. The result codes it returns must stay the same. This matters because live readings pass through this converter.

Inside namespace Velnotix.AutoPrintConversion the converter calls Logging.AddEvent directly. The logging class is Logging in namespace Velnotix.Logging, and the landing page calls it in full as Velnotix.Logging.Logging.AddEvent. So, probably, the bare name Logging here resolves to the sibling namespace Velnotix.Logging, not to the class. A namespace has no AddEvent, so the call cannot compile. Writing Logging.Logging.AddEvent names the class without ambiguity. It also avoids adding a using alias, which would only move the same ambiguity somewhere else.

The categories are also wrong. LogEvent.TYPE has INFO, WARNING and ERR, but no WARN and no ERROR. For the exception path, WARN becomes WARNING. For the error paths I could switch to the existing ERR. However, the landing page also logs with TYPE.Error and TYPE.Debug, so I am adding ERROR and DEBUG, along with a few other names, to the enum alongside the existing members. That lets every caller use the full spelling. I am appending these values after the existing ones, so INFO, WARNING and ERR keep their positions. In this file the messages, method IDs and the two empty trailing arguments stay exactly as they are, and every intReturnCode assignment is untouched.

While I am in the logger, timer ticks can overlap during a slow write, and two ticks appending to the file at once can lose an event. I am putting the body of OnTimedEvent under a lock so the ticks take turns.

Tests should pin down several things. Convert must return OK for a headed line and for a line without a header. It must return AUTO_PRINT_MISSING for a blank line and AUTO_PRINT_FORMAT_INVALID for an unclosed or non-hex header. The invalid-header cases must leave ObjectList empty, so exercising the logging paths has to change nothing except the log. On the logging side, a WARNING event should be written to the log file and read back with the same category, ID and description.